The renderer keeps the source region of its texture as two separate fields, an offset and a dimension. Any code that wants the whole source rectangle has to build it from both, and setting it means two assignments. I want to read and set that region as one rectangle.

The renderer holds SourceOffset as a Vector2D and SourceDimension as a size, next to StretchMode and StretchDirection. Draw probably uses both fields to pick the texture region. Callers that work with rectangles, such as sprite sheets and atlases, must build the rectangle by hand each time. I plan to add a read-write SourceFrame property over the two existing fields rather than replace them. That keeps Draw and any current users of SourceOffset and SourceDimension unchanged. Replacing the fields would mean reworking every caller.

One edge case matters. The getter casts SourceOffset.X and .Y to int, so a fractional offset is truncated. A rectangle that is set and then read back round-trips exactly. An offset set directly can read back different. The setter takes value.Size for the dimension.

Tests should pin down the round-trip, and that setting the frame updates both fields.